Chat room handling crashes or misbehaves in a few cases. Picking the newest message throws when a message has no id yet. Applying a server room model throws when there is no local member. A batch of older messages can lower the room's last message id. These need to be fixed so rooms stay usable and don't go backwards.

Three spots in the chat room code trust values that can be missing. The property that returns the newest message orders m_messages by x.Id.Value, so any message whose Id is still null, probably a pending local send, throws. I'll order by Id ?? int.MaxValue instead, so id-less messages sort first and count as the newest. I think that fits unsent messages being the latest. When a server model is applied, LocalMember.LastReadMessageId is set without checking LocalMember. I'll guard it with a null check, and the server value still overwrites the marker as before whenever the member exists.

In the batch merge, m_owner.LastMessageId is set to @new.Max(x => x.Id) whenever the batch isn't empty. That can lower it when older history loads. I'll only assign when the current value isn't already greater than or equal to the batch max. I'm using a negated lifted comparison so that a null current value still gets replaced. The comment needs rewording to say the value is raised, not set. Tests should pin down three things: no exception with a null id or a missing local member, LastMessageId never dropping after an older batch, and a null LastMessageId being filled in.